The deserializer that turns view state into a token tree is harder to read than it needs to be. In the type-reference reader, the two results are called `td` and `ta`, which tell the reader nothing. In the Color case, the node is called `tokenTypeAdd` even though it holds a color value. A few comments also have typos or refer to names that do not exist. The wanted outcome is a cleanup with no change in behaviour: local names that say what each node is, and comments that are spelled right and refer to real names.

The type-reference reader reads one token byte. If it equals Token_TypeRef, it builds a "Type Reference" control node. It reads a 7-bit encoded index, looks up the type name in `_typeList`, and adds a child node whose size comes from GetSize on that index. Otherwise it builds a "Type Add" node, or a "System.Web Type Add" node when the token is Token_TypeRefAddLocal. It then reads the type name, adds a content child, and registers the name through AddDeserializationTypeReference. The two nodes are named `td` and `ta`, which say nothing. Further down, the Token_Color case builds a "Color" node with an ARGB child but stores it in a local called `tokenTypeAdd`. That name only makes sense in the type reader and confuses anyone who reads both.

I want names that match the label of each node. So `td` becomes `tokenTypeRef`, `ta` becomes `tokenTypeAdd`, and the Color local becomes `tokenColor`. This follows the `token...` prefix the Color case already uses, so I don't add a third style. Renaming the Color local first also matters. Once the type reader owns `tokenTypeAdd`, the name should mean only that in this file. The renamed variables are scoped to their own branch or case block, so nothing can clash.

The comment in the else branch says the token is either TokenType.TypeRefAdd or TokenType.TypeRefAddLocal. TokenType is the enum used for ControlToken and ContentToken, and it has no such members. The constants actually compared are Token_TypeRefAdd and Token_TypeRefAddLocal, so the comment should name those. "incomming" in the setup comment becomes "incoming". Other forms in the project have the same kind of problem. Their "Contructors" region labels should read "Constructors". A layout routine in the task UI keeps the old scrollbar visibility in `_vscroll`, which looks like a field; `verticalScrollVisible` says what it holds. These go in as one pass over the same kind of cleanup.

None of this should change behaviour. The read order, labels, sizes and type-list registration all stay the same. A test should deserialize a known view state that uses both a type add and a later type reference, plus a Color value. It should then check that the token tree is unchanged: the labels, the index-to-name text and the sizes. A build check that no stray reference to the old local names is left would catch a missed rename.